In the base price detail view of the tactics manager, the field that remembers the grid's selected row and the local copy of it taken during a search refresh have nearly identical names (`_selectRow` and `selectRow`), differing only in a leading underscore. This makes the refresh logic easy to misread, especially given the comment about rebinding overwriting the field. Please rename them so the remembered selection and the snapshot taken before rebinding are clearly distinguishable. Behaviour must not change.

The form keeps `_selectRow`, which the CellEnter-style handler sets from `dgvBasePriceDetail.CurrentCell.RowIndex` whenever a current cell exists. When a search refreshes the grid, the code copies `_selectRow` into a local `selectRow` before assigning `dataset.Tables[0]` as the data source, because rebinding can fire CellEnter and overwrite the field. Afterwards it selects the saved index if it is non-negative and within `Rows.Count`, or selects the last row when the saved index is greater than zero and at or beyond the row count. The logic is correct, but field and local differ only by an underscore. A reader can easily confuse which one is the stable snapshot, and that confusion is exactly what the explanatory comment warns about.

I'll rename the field to `_selectedRow` and the local to `savedRowIndex`. The local name then says it is a snapshot taken before rebinding, and the field name reads as state. I'm not tempted to drop the local and read the field directly. That would reintroduce the overwrite problem the comment describes. Renaming only the field would leave the underscore-only difference in place.

Every reference has to move together: the declaration, the assignment in the cell handler, the comment mentioning the field, and the two bounds checks plus the indexing in the refresh. The conditions themselves stay exactly as they are, `>= 0` with `Rows.Count > index` for direct selection and `> 0` with `Rows.Count <= index` for falling back to the last row. The Chinese comments referring to SelectRow can stay. This is a pure rename, so a behavioural test would only confirm unchanged results. After a search, the previously current row is reselected, or the last row when the result set shrank.